The code names oscillation steps inconsistently, using TimeSweep, Oscillatory, Dynamic, OscStep, and ORTHOGONAL. As a result, a new Ares G3 experiment's default time sweep step is not handled as one oscillation step everywhere. Its ramp list, form and test type should all come from a single oscillation type.

In this file, the list of procedure types to consider starts with ProcedureType.TimeSweep. The switch that builds the ramp list also keys on TimeSweep, adding TimeSweepRampType.TimeRamp, TimeSweepStepStrain and TimeSweepStepStress. The other files are converging on ProcedureType.Oscillation for the same step kind. A step created elsewhere as Oscillation would not match the TimeSweep case here, so its ramp types would not be offered. I am swapping TimeSweep for Oscillation in both places rather than keeping both values, because two names for one kind are what cause the mismatches. The ramp values under that case stay the same as they are. Whether they still line up with OscillationRampType.Time, which the test now expects, needs a check.

The rest of the rename goes alongside. Oscillatory, Dynamic and OscStep become Oscillation, and ORTHOGONAL becomes OrthogonalOsc. I also need to look for any remaining users of the old names.

The test should pin down several things for a new experiment. Its one step should be Oscillation with the Time ramp. It should carry the template's scalars and resolve to the form Oscillation-Time.taf. A value set on it should reach its register, and the test type sent should be TimeStrn.